Sorting by more than one column does not work: each extra column re-sorts the whole result, so only the last column takes effect. Later columns should act as tie-breakers under the earlier ones. Separately, the existence-check helper returns false when nothing matches, and callers want it to raise a not-found error carrying the given message.

In the ordering loop, the first column goes through a separate branch, not visible here, probably taken when `entitiesOrdered` is still null. Every later column calls `entitiesOrdered.OrderBy(column.Data, order.Dir)` again, which replaces the previous sort. The string-based `OrderBy` helper takes a direction and probably emits a top-level `Queryable.OrderBy` or `OrderByDescending` call. Rather than write a second string-based helper for ThenBy, I keep it and rewrite its result. I read the outer `MethodCallExpression` and map `OrderBy` to `ThenBy` and anything else to `ThenByDescending`. I pick the two-parameter generic `Queryable` overload and build it with the same generic arguments. Then I rebuild the call with the original arguments, whose source is the already-ordered query. This relies on that source expression's type fitting `IOrderedQueryable<T>`, which holds when the previous step was itself an OrderBy or ThenBy.

For the existence check, I throw `NotFoundException(message, true)` when `AnyAsync` finds nothing and return true otherwise. The existing `InvalidOperationException` catch stays. Callers that branch on false probably need a look. Tests should confirm that a two-column sort keeps the first column as primary for both directions, and that an empty query throws.